The converter settings panel misbehaves in several ways. When a write is not confirmed at once, the panel's polling puts the device's old values back into the boxes, so the retries send those instead of what the user typed. After a text refresh clears the output-logic selection, a write fails instead of sending a sensible default. Reading shows a "Writing" progress message. Range errors always say "mm", even for percent or seconds fields. A panel whose timers were never created can crash the program when it is finalized. Disposing the panel leaves its device subscription and timers behind. All of this should be fixed.

I start with the finalizer, because it can take down the whole process. ~ConverterSettingsPanel sets timerSetSensorCollect.Enabled = false with no check. The timers only exist once CreateTimers has run, and its own doc comment says the finalizer relies on that. A panel that is built and then dropped without CreateTimers ever running gets finalized with a null timer. The NullReferenceException then happens on the finalizer thread, which ends the program. A null check is enough here, and the inDb unsubscription below it is already guarded the same way. I'll also trim the CreateTimers comment so it only mentions the write handler.

The write problem is in the handler that validates the boxes. After validateSensorData it re-enables updateTimer and sets timerChangeFlag = true. That flag is what lets polling refill the boxes. If the device hasn't confirmed yet, the next poll puts the device's current (old) values back into the boxes, and every retry then resends them. The user's input is lost without any warning. The fix is to set the flag to false at that point and leave it false until the confirmation arrives. The path that handles the confirmation probably sets the flag again, and I need to check that it does. Clearing the flag seems better than skipping polling altogether, because polling still has to watch for the confirmation.

Next is the output logic. LogicOpen comes from Convert.ToUInt32(OutLogicBox.SelectedIndex). When nothing is selected, which happens after a refresh rebuilds the combo's texts, the index is -1 and the conversion throws. The sensible default is the first entry, closing, so I'll clamp the index with Math.Max(0, …). I'd rather do that than refuse the write, because the user has just changed the numbers and expects them to be sent.

Two of the fixes are only about text. readData looks up the "Writing" translation even though it reads, so it should use "Reading". ValidateRange builds its out-of-range message with a hard-coded "mm". The delay boxes are in seconds and the capacitance boxes in percent, and the unit labels on the form already hold those strings. When the box is OnDelayBox or OffDelayBox I'll use labelUnitTopDelay.Text, and labelUnitClosing.Text for the others. That keeps the unit in step with the translated label, and I'll change the doc comment to match.

Dispose should also release what the panel holds, not leave it to the finalizer. When disposing, it should unsubscribe OnSensorDataReceived from inDb.dataCollectorDownloadEvent and dispose both timers. The timers might not exist, so I'll check updateTimer for null first. I'm treating timerSetSensorCollect as created together with it, which should be true as long as CreateTimers creates both.

For tests, I'll call Finalize through reflection on a new panel that never had its timers created. Running it directly means a failure shows up as a test error instead of killing the test host. In the advanced-mode write test, I'll wait until the write gives up, then check that the boxes still show 80, 20, 3, 4 after the polls. After a poll refills the boxes, a RefreshTexts followed by a write should send outLogic 0 to the device and not throw.